On the Uploaded Images report, sorting the grid, running the search again and then sorting once more can produce an export whose rows are not in the order the grid shows. The saved report should always list rows in the grid's current sort order, so users get what they see on screen.

Today the export test for frmRptUploadedImages applies the search, saves through the "Save As" dialog, and checks only that the text contains "Uploaded Images", "Transaction Type: SalesNotes" and "Shelf space review". Nothing checks row order, so an export that ignores the grid's sort would still pass. The faulty case is probably this: the search rebinds grvInquiry's rows afresh, and if the export builds its output from a copy of the data made at bind time, it loses any sort applied afterwards. I need to look at how the export reads its rows and make it follow the grid's current visible order, not the underlying source or a cached snapshot.

For the test, I sort "Transaction #" ascending, apply the search again, then sort descending before saving. I then assert that "Order follow-up" appears at index 0 or later and no later than the index of "Shelf space review". That pins both that it is present and that it comes first in the descending order. This probably depends on the test data's transaction numbers putting "Order follow-up" first when sorted descending, which I should confirm.